The AutoCharacterViewModel class compiles and works, but it is cluttered. Every void method and constructor ends with a redundant `return;`. FillCommands copies the `list` parameter into a throwaway local before each command entry is appended. Serialization uses `this.Rotation` while every other property is referenced bare. This makes the class harder to read and inconsistent with how these view models ought to look. The class should be tidied into plain, idiomatic C# with no change in behaviour: the same commands and properties are registered in the same order, and serialization keys and values stay identical.

The class has two constructors that only forward to the base. It also has the command initialization, Write, Read, Unbind, FillProperties and FillCommands, and each body ends with an explicit `return;` that does nothing in a void method or constructor. In FillCommands, before each of the four commands (Fire, cmdRotation, cmdReload, cmdFireRate), a new local such as `fireList` or `rotationList` is assigned from `list`, and the entry is added through that alias. Write and Read handle Rotation through `this.Rotation`, while TargetPosition, ReloadState and FireRate are referenced without `this.`.

Nothing here is a functional bug; the trouble is noise. The aliases all point to the same List instance, so adding through them is exactly the same as adding to `list`. A reader has to stop and check that, though, and the names hint at separate lists that do not exist. The trailing returns and the lone `this.` qualifier make the file look unlike hand-maintained code and break its own style.

I want a purely mechanical cleanup. I drop every trailing `return;`, leaving the two constructors with empty bodies and Unbind with only `base.Unbind()`. In FillCommands I keep the single reused `viewModelCommandInfo` local and call `list.Add` directly, so the order of entries and their ParameterType values (void, float, bool, bool) do not change. I also write `Rotation` instead of `this.Rotation` in both Write and Read. I am not restructuring FillCommands into a loop or a helper, and not changing the ViewModelPropertyInfo flags. The aim is readability with zero semantic risk, and the existing shape mirrors the other view models.

Edge cases are few. `Rotation` in these methods has no local or parameter that could shadow it, so removing `this.` resolves to the same member. None of the removed returns is early: each is the last statement, so control flow is the same. The serialization keys, including "Rotation", stay exactly the same, which matters for any saved data read back through Read.

The same pattern appears in the sibling view models, and BombViewModel and BossViewModel get the identical treatment: trailing returns removed and aliases folded into `list.Add`. I will scan the remaining view models for the same leftovers so the set stays consistent. A test for this class should check that FillCommands produces the four commands in order with the right names and parameter types. It should also check that FillProperties still lists the same properties, and that a Write then Read round trip preserves TargetPosition, ReloadState, FireRate and Rotation under the same keys.